The chart reader (RuntimeOS) cannot yet read the category axis scale from the AXCEXT record in a meaningful way. That scale covers the minimum and maximum, the major and minor units with their time units, the base time unit and the auto flags. The record class exposes these fields only under layout-style names that say nothing about them. The reader needs clear names so axis scaling comes out correctly and the code stays understandable.

Right now this record class holds the AXCEXT fields in properties whose names describe something else entirely: ChartLayoutX, ChartLayoutY, ChartLayoutW, ChartLayoutH, ChartOffsetX, ChartOffsetY, ChartWidth and ItemOwner. A chart reader written against those names would be close to unreadable and easy to get wrong. I don't want to rename the existing properties, because other code probably relies on them and I'd have to check every caller. So I'll add internal read-only aliases instead: Min, Max, MajorValue, MajorUnit, MinorValue, MinorUnit, BaseUnit and Options. I'll document the record's offsets, the TDateUnits meaning of the time units, and the TCategoryAxisOptions meaning of the options word. The same treatment goes to the sibling records VALUERANGE, AXIS, AXISPARENT, TICK, CATSERRANGE, LINEFORMAT and IFMTRECORD, so the reader uses a single vocabulary across them.

The mapping is the risky part, because it is only assertions about which existing field sits at which offset. The order matters: width at 4, height at 6, offset X at 8. A test should load a chart with known category-axis settings, including date units and a mix of automatic and fixed values. It should then assert that each alias returns the expected value.